The settings tests cover the plain background and the effect settings, but nothing checks the extended-background screens. We need coverage showing that choosing an image for a game state in the extended background screen (with its preview) is written to the settings file and read back, with the transparent colour as white. We also need coverage that resizing the drums with the wheel in the size/position screen is saved. Without this, regressions in these save paths go unnoticed.

The test class already drives screens through ShowAndDo, Raise and Mouse helpers, picks files via FileToPick, and closes dialogs listed in CloseOnSight. For S_spc_gam I start from a fresh data set, answer prompts automatically and pre-set FileToPick to CkPath(32). A middle click on PIC0 and a left click on PIC1 should open the picker and the SltBfrmCK preview, and CmdUpd saves. I then assert that the preview title was seen, blank BkSpGamFl(1), reread with KanReadK, and expect the picked path back along with FrmTrsColor equal to the OLE value of white. Blanking the field first proves the value really comes from the file and not from memory.

For S_spc I call KanriRead so DRM_H holds the current drum height, and remember it. One wheel notch down (a delta of -120) on PIC1 should shrink the drums by 5, so after CmdUpd and KanReadG I expect DrmSizeValue to be size - 5 and FormSizeA to be false. The comment says Save writes kankyou7, g and k, but I only check the g file, where the drum size lives. The step of 5 per notch is an assumption about the screen's wheel handler that I still need to confirm. Each test starts with its own NewDataSet, so state from one does not leak into the other.